The short date, short time and long time patterns we publish currently follow the interface language's locale rather than the user's regional settings. Someone with an English UI and German regional formats, for example, gets English-style dates. The published patterns should match what the user configured in their Windows regional settings, since that is the format they expect to see.

Right now the service calls GetLocaleInfoEx three times, for LOCALE_SSHORTDATE, LOCALE_SSHORTTIME and LOCALE_STIMEFORMAT, and passes Thread.CurrentThread.CurrentUICulture.Name as the locale name each time. The comment says this choice is deliberate: the patterns track the interface language. That is the bug. The UI culture describes the display language, while date and time formats belong to the user's regional settings, and the two often differ. Switching to CurrentCulture.Name is tempting, but CurrentCulture can be overridden in-process, and a named locale returns that locale's stock patterns rather than the user's customisations. Passing a null locale name makes GetLocaleInfoEx resolve the user default locale, which includes those customisations. That is what we want to publish.

The rest of the flow stays the same. The three buffers are still 500 characters, and the custom culture is still sent only when all three reads succeed, with a failed call leaving its buffer empty. The P/Invoke declaration probably already accepts a null string, but I should confirm the marshalling allows it. I also need to update the comment. A test should set regional formats that differ from the UI language and check that the published patterns match the regional settings, including a customised pattern.